On the payroll report configuration screen, picking a saved report layout does nothing. The report names, the report type, paper type and line combos, the forty column captions and the list of items already placed in the current column all stay blank or at their defaults. The grid of available items is not refreshed either. Users cannot see or edit a layout they saved earlier. Opening a saved layout should fill the whole screen from it. The chosen column's items should appear in their list, and the remaining shown items for the company should stay available to add.

Today `ShowData(CountList)` in `frmConfigPayrollReport` has an empty body, so the call at the end of the preceding handler has no effect. Nothing reads the `Config` table for the selected `txtReportCode`. No fields are filled, and the `Write` table and `GridEX1` keep whatever they held before. The fix is to give `ShowData` a real body that takes the layout from `ds.Tables("Config")` and spreads it over the screen.

First I guard on an empty report code and clear `Write`, wrapping the clear in a try because the table may not exist yet. I look the row up with `Select`, doubling any apostrophe in the code so the filter expression does not break, and I stop if nothing matches. For the chosen column, `ColName` picks the `Column…Field` and `Column…FieldE` values. I join them with a comma when both have content, and fall back to `FieldE` alone when `Field` is empty. That gives one list covering both kinds of item.

Most of the remaining fields map directly: the Thai and English report and column names, plus the third-language names for the soldato customer. The three combo indexes come from `ReportType`, `PeperType` and `nLine`; the column name is spelled that way in the table, odd as it is. `chkDefault` is only relevant when `Ck_TypeProgram_Eco = 3`, and its stored value may not convert cleanly, so it sits in a try that falls back to unchecked. For the captions I use two arrays of radio buttons rather than forty separate statements. `Column11`–`Column120` map to `RadioButton1`–`RadioButton20`, and `Column21`–`Column220` map to `RadioButton40` down to `RadioButton21`, which is why the second array is reversed. I call `SetDefault` first and override only non-null names. That way a null keeps its default caption instead of the previous layout's text.

For the items, the saved `Field` text is already a quoted SQL list, so it goes into the `IN(...)` text as it is. Binding each element as its own parameter would mean parsing that stored text. The company ID still goes in as `@CompanyID` through `Module1.QueryTable`. An empty list cannot become `IN()`, so in that case I call `GetIncome` to offer the whole list and exit. Otherwise I call `GetDesGrid` so `GridEX1` holds the items not yet chosen. The similar screens build a `NOT IN` over `ColumnName` for this, and this form's version probably does the same, which needs a look. Then I copy the chosen rows into `Write`. Which name columns I fill depends on the customer and `Lang`: Thai plus the third language for soldato, English when `Lang = "E"`, Thai otherwise.

Edge cases to keep in mind: `dtShow` may be `Nothing` if the query fails, so I return after refreshing the grid. A `ColName` whose columns are all null leaves `ColumnName` empty and takes the `GetIncome` path. A report code with a quote in it must still match. This form's `GetIncome` and `GetDesGrid` need checking to confirm they read `ColumnName` and `CompanyID` the way the sibling screens do. The slip and all-company screens get matching loaders, but their `ShowData` is a separate matter.

A test should load one layout per case: `Field` only, `FieldE` only, both, and neither. It should check that `Write` holds exactly the listed items for the company, that `GridEX1` holds the rest of the shown items, and that null captions stay at their defaults. It should also check the soldato and English name columns, and that a report code containing an apostrophe still opens.